The icon-loading code in the WinForms controls namespace builds Icon objects from raw numeric casts: an IconType made from the integer 1464427374 and IconStyle values made from 0. This is hard to read and easy to get wrong. Callers should pass the named enum members for the Windows icon type and the normal style, so the code states its intent with no change in behavior.

Right now every path that builds an Icon in these image-list helpers casts literals into the enums. The first two name-based overloads pass (IconType)1464427374 together with either a caller-supplied iconStyle or (IconStyle)0, and the third passes only (IconStyle)0. The id/owner overloads already cast an incoming iconType to IconType and pass (IconStyle)0. None of these numbers tells the reader what it means. The fix is to use the named members, IconType.WindowsIcon and IconStyle.Normal. I am assuming WindowsIcon has the value 1464427374 and Normal has the value 0. I still need to confirm that in the enum definitions, because if either differs this becomes a behavior change instead of a readability cleanup.

I am leaving the (IconType)iconType casts on the caller-supplied parameters alone. Those convert the caller's value, so there is no constant to name. The iconStyle argument in the first helper also stays as passed. Because the named members compile to the same values, nothing outside this file needs to change, and the m_imageNameHash caching and the null checks keep working as before. For tests, I would check that loading an icon by name still resolves the same image and that the cache still skips duplicates. A simple assertion that (int)IconType.WindowsIcon equals 1464427374 and (int)IconStyle.Normal equals 0 would lock in the equivalence.